The USB drive scan works, but its method is hard to read and review. Locals have meaningless names such as text2, num3 and item4. Substring calls are written in a roundabout way. Several values are read from WMI and then never used, including manufacturer, media type, volume name, size and free space. I want the scan cleaned up so someone can follow the hub-to-disk matching at a glance. The results must stay exactly the same: the same drives, letters, vendor and product IDs, approval text, and the same silent stop on any error.

ScanForDrives works in two passes. First it enumerates Win32_USBHub instances. From each hub's device ID it takes the segment after the last backslash and parses four hex digits after "VID_" and after "PID_". It stores the pair in a dictionary keyed by that segment. Then it queries USB Win32_DiskDrive entries and walks partitions to logical disks to Win32_LogicalDisk rows. For each volume it strips the disk's PNPDeviceID down to its last segment, cut at the first '&'. It looks that up in the hub dictionary and adds a UsbDrive. The status is approved or unapproved depending on ApprovedDriveVidPids, and a drive with no hub match gets IDs 0 and 0. The whole thing sits in a try, and the return after it gives back whatever was collected.

The logic is fine, but nothing in it says what it is. Names like dictionary, text, num2, item3 and managementObjectSearcher4 force the reader to trace every line. The Substring calls carry arithmetic that cancels out. Substring(num + 1, text.Length - (num + 1)) is just everything after num. Substring(start, start + 4 - start) is a four-character take. Substring(0, num5 - 0) and !(num5 < 0) are the same kind of noise. On top of that, the inner loop reads Manufacturer, MediaType, Size, FreeSpace and VolumeName and computes a char from the drive name, yet none of it reaches the UsbDrive constructor. The constructor only receives model, drive letter, vid, pid and status.

I am keeping this a rename-and-simplify pass rather than restructuring, for example by pulling the VID/PID parsing into a helper or switching to a regex. The existing comments document specific behaviour: exactly four hex digits, skipping a hub whose digits don't parse, the last hub with a given segment winning, and the '&' cut. A rewrite of the parsing could quietly change any of those. Each simplified Substring form is arithmetically identical to the old one, so the exceptions and outputs for odd inputs stay the same. If "VID_" is missing, IndexOf gives -1 and both forms start at index 3 and take four characters. A too-short ID throws the same ArgumentOutOfRangeException either way, which the surrounding try swallows as before. The partition query can interpolate the already-stringified deviceId instead of disk["DeviceID"], since it is the same value.

Dropping the unused reads is the one spot where I want to be careful. Convert.ToInt64 on a null returns 0, and a (string) cast of null is null, so those reads probably never threw. The properties are standard on Win32_DiskDrive and Win32_LogicalDisk, so removing them should not change which drives get listed. If some provider lacked one of those properties, the indexer could have thrown and ended the scan early. Removing the read would then let the scan continue, and I accept that as harmless. VolumeName was only assigned, never passed on, so it goes too.

Nothing outside this method needs to change. The signature and the UsbDrive constructor arguments stay as they are. The ApprovedDriveVidPids, ApprovedText and UnapprovedText members are used exactly as before. The Console.WriteLine diagnostics remain, with the same arguments.

A test against live WMI is impractical. What matters to pin down is the string handling. Hub IDs like "USB\VID_090C&PID_1000\ABC123" should yield key "ABC123" and the pair (2316, 4096). A hub with non-hex digits after "VID_" should be skipped. Two hubs sharing a last segment should leave the later pair in place. A disk PNP ID ending in "ABC123&0" should match key "ABC123", while one with no '&' is used whole. Comparing scan output on a real machine before and after, with an approved and an unapproved stick plugged in, is a reasonable manual check.